The about panel decides whether each of the three Facebook page rewards is already claimed by reading a saved flag whose key has the full page address typed straight into it. The same addresses are kept elsewhere in the game, and the part that records a like has to build exactly the same key. If either copy changes, the panel quietly shows the reward as unclaimed. The panel should read the like status through the game's single definition of each page. This part of the menu should also stop pulling in the Facebook SDK and other namespaces it does not use.

Today llamarAbout adds aboutMC to the stage and plays "animINI" on "aboutAux". It then checks three PlayerPrefs integers. Each key is the word "enviaLike" run together with a literal Facebook page address. When a flag equals 1, that button's coinsMC text becomes Textos.DONE and its barraMC stops on frame 3. Otherwise p1 shows "1000" and p2 shows "3000", with barraMC on frame 1. The file also imports Facebook, Facebook.MiniJSON, pumpkin.geom, pumpkin.external and keepCases._Variables, and nothing in this method seems to use any of them.

The problem is that the key is written out by hand. The code that sets these flags after a like lives somewhere else, probably in the Facebook helper, which keeps its own santaUrl, obsadexUrl and zennetroUrl constants and notes they match UniSwfControl's. Two hand-typed copies of the same address can drift apart. When that happens, the panel reads a key nobody writes, so a finished like still shows the coin amount.

I will build each key as "enviaLike" plus santaUrl, obsadexUrl or zennetroUrl, which are probably declared in another part of this partial class. A local string constant in this file would only add a third copy. A lookup through the helper object would make the about panel reach into the Facebook side just to form a key. The panel already knows which page each button is for, so using those fields keeps p1, p2 and p3 tied to santa, obsadex and zennetro in a way that can be read. I will also drop the unused usings. Keeping the Facebook namespace out of this partial means only the helper talks to the SDK. Before removing the others I still need to confirm that no other code in this file refers to pumpkin.geom, pumpkin.external or keepCases._Variables.

There is one edge case to handle. If the values in the three fields are not exactly the old literals, a flag saved under the old key will no longer be found, and a player who already liked a page would see it unclaimed again. I need to check the field values against the stored keys, or move old keys across on load. I also have to confirm that the writer sets the flag to 1 under the same "enviaLike" + URL key, since this check compares with 1 and nothing else. The helper's own notes suggest it tracks like requests separately from this stored flag.

A test should set the santa key to 1, open the about panel, and check that p1 shows Textos.DONE with barraMC on frame 3. With no flag set, p1 should show "1000" and p2 "3000", both on frame 1. The same should hold for p3 with its own key. The test should build every key through the URL fields so that any future mismatch between writer and reader fails it.